The local variables in PlayerController's movement input, facing-direction and nearest-target code carry meaningless names such as vT, hT, vT2, touch1, hT2, vT3, vT4, vT5, targetsT and gameObjectT. Anyone reading the virtual-pad touch handling or the camera-relative rotation has to trace every assignment to learn what each value holds, which makes the logic easy to misread and risky to change. These locals should get descriptive names, and the game's behaviour must stay exactly as it is now.

The update code reads the raw Horizontal and Vertical axes, then walks through up to PositionTouchStartPoints.Length touches. For each touch that is Stationary, Moved or Canceled, it asks GameMgr.checkIsTapGUI whether the touch started on GUI. The first touch that did not start on GUI sets a flag, records its start and current positions, and computes a pad offset clamped to -1..1 by dividing by GameMgr.VirtualPadSize. If the flag is set, the two positions go into PositionTouchStart and PositionTouch, and the pad values replace h and v. The locals for all this are vT, hT, vT2, touch1, touch2 and t. Because vT is a bool while vT2 is a float, the names actively mislead.

The facing block is the same story. It reads the animator's HorizontalPower and VerticalPower into hT2 and vT3. It picks camera right or forward vectors into vT4 and vT5 based on the 0.1 thresholds. It then builds a LookRotation from the absolute-weighted blend of those vectors and keeps only the yaw. The nearest-target search gathers Player and Friend tagged objects into targetsT and targetsT2, then iterates with gameObjectT. None of these names says what the value is.

This is a pure rename, so I will keep every expression, condition and order of operations identical. The new names are isPadTouched, padH, padV, touchStart, touchCurrent and isTapGUI for the touch code. The facing code gets horizontalPower, verticalPower, horizontalDirection and verticalDirection. The target search gets players, friends and target. I considered folding the repeated Input.GetTouch(i) calls into a local, or using touchCurrent inside the clamp expressions. I am leaving that alone so the change is purely about naming and cannot shift behaviour. The padH and padV computations still read Input.GetTouch(i).position directly, and only the start point is referenced through touchStart.

I need to watch for collisions. gameObject is the MonoBehaviour property used for the player's own position in the distance check, so the loop variable must not shadow it. target is fine, but I should confirm there is no field or other local named target in that method. The same goes for players and friends in that scope, and for horizontalPower and verticalPower in the facing method. These are all method-local, so other files should not be affected. I will still check the class for fields with those names before settling on them.

The comments stay as they are. They cover the five-slot touch cap, GUI-started touches being ignored, the VirtualPadSize clamp, the 0.1 lag threshold, the 45-degree diagonal blend and yaw-only rotation. They describe behaviour, not variable names, so they remain accurate after the rename.

For verification, compilation is the main guard. Existing behaviour is worth pinning down too, if a test harness exists for this controller. A single touch dragged VirtualPadSize pixels right should give h = 1. A touch starting on GUI should leave the keyboard axes in effect. With two non-GUI touches, the first one found in touch order should drive the pad. Equal horizontal and vertical power should face 45 degrees between camera right and forward. The nearest arrived Player or Friend should be selected, and objects not yet arrived should be skipped. Each of these should give the same result before and after the rename.